The test fixture that builds a leave-request design only sets up an app, a table, its fields and the form and list reports. Tests of the running application need more than that: they need navigation entries and permissions. Today every such test has to hand-build a catalogue, a menu and its buttons, plus a role, and assign them to users. I want the fixture to be able to put the design behind a menu that users can actually reach. Tests of navigation, data entry, listing, deletion and import can then start from one consistent, permitted setup.

The LeaveDesign constructor creates the app, table, dictionary, fields and the two reports, and it records AppId, TableId, FormId and ListId. It does nothing about privileges. The application services (AddData, FetchDataList, DelData, ImportDataOK) check ResourceIsPermit against a report id and a three-level nav id. A bare design therefore cannot be exercised through them. The missing piece is the resource tree, app → catalogue → menu → buttons, together with a role that grants it.

I'll add a chained method, WithMenu(app, s, users). It uses IPrivilegeService to add a catalogue (RESTYPE 2) under the app and a menu (RESTYPE 3) on the list report. Under the menu it adds buttons (RESTYPE 4) on the form report for actions 1, 2, 4, 5 and 7. It then creates a role with DATASCOPETYPE 3 whose RES string lists every resource id in the "0,id,0" format joined by "#". Finally it sets each user's ROLEIDS to that role and saves the user. The catalogue, menu and role ids go into public fields, so tests can pass Menu as THREENAVID and compare nav nodes by id.

I keep this separate from the constructor because some tests want a design with no menu. The method returns this so it chains. Assigning ROLEIDS outright replaces any roles the user already has, which is fine for fresh test users. The caller's session probably needs to pick up the new role, so that has to be checked. A test should pin down that the nav list shows the catalogue as type 2. It should also check that the menu URL points at the list report with three_navid, and that each button's URL matches its action on the form report.